Payroll category registers currently keep one row per employee, category, year and month, holding only a single amount and hours figure. A row can't tell which kind of payroll category it belongs to, and there is no place to record a month's activity separately from a manual adjustment. We want one register per payroll year for each employee's category and category kind. It should carry every month of the year, each with activity and adjustment kept apart, so year-to-date figures and corrections can be tracked and told apart.

The key that finds a register today pairs the employee payroll details id, the payroll category id, the year and the month. Equality and hashing both use all four, and the repository's GetItemByKey filters on the same fields. That matches the old entity, where each month was its own row with an Amount and Hours. The entity is becoming one row per payroll year, with paired Activity and Adjustment columns for twelve months reached through Registers, plus a PayrollCategoryType. So Month no longer identifies anything, and the category kind now has to.

I'll rebuild the key around year, employee payroll details id, payroll category id and PayrollCategoryType. Month goes away entirely. The code suggests another option: keep Month and add the type next to it. But that would leave a field that matches nothing stored and would let two keys point at the same row. Year moves to the front of the constructor and the properties to read as "which year, whose, which category". That means every caller has to be reordered. Swapped int arguments would still compile, so each call site needs checking by hand.

Equals and GetHashCode must use exactly the same four fields, or dictionary lookups will break. The repository lookup has to filter on the type as well. It should now return a new, unsaved register filled from the key when none exists, so callers no longer get null. A test should show that two keys differing only in PayrollCategoryType are not equal. It should also show that a key which finds nothing gives a new register carrying the key's four values.